A switch whose stored value has never been set, so it holds an empty string, isn't treated as off. Toggling it doesn't turn it on on the first use. An unset switch should act exactly like one in the off state, so fresh switches work as expected.

Switch decides which way to toggle by comparing SwitchValue.Value to SwitchOffValue. That check appears in three places: the animated path right after playing the clip, the catch fallback when animation setup throws, and the branch that runs once WasAnimating ends. When the value has never been set it is an empty string, which matches neither SwitchOffValue nor, probably, SwitchOnValue. So the else path runs and sets the switch off instead of on, or the label comes out wrong. An empty value has to count as off.

I could seed SwitchValue with SwitchOffValue at startup. But the value probably lives in shared storage that other code may read or reset to empty, so treating "" as off at each decision point is more robust. I have to change all three checks the same way, or the animated and fallback paths will disagree. A test should pin down that a switch with an empty value, toggled once with and without an Animation component, ends with SwitchValue equal to SwitchOnValue and Name equal to SwitchOffText.